Distorting a voxel channel that has a resolution of 1 along any axis fills the output with NaN. The step between samples divides by zero, and the NaN spreads through the sampling. A single-voxel axis should sample at a defined coordinate so the result stays usable. Separately, calling Apply with a null source should not crash in the matrix-update step before the base logic runs.

In the distort path the per-axis steps ddu, ddv and ddw are computed as 1.0 divided by (resolution − 1) for Rz, Ry and Rx, so that normalized coordinates span 0..1 inclusive. When one of those resolutions is 1 the denominator is zero and the step is infinity. Multiplying index 0 by infinity then gives NaN, which flows into every sample on that axis. I'll guard each step so that a resolution above 1 keeps the current formula and anything else gets a step of 0. The lone voxel then samples at 0. That choice is simple and predictable. Centering at 0.5 is another option, but it would disagree with how multi-voxel grids place their first sample. I'll update the comment to match.

In the Apply override, UpdateMatrices reads _src.Center before base.Apply runs, so a null source throws at that point. I'll skip the matrix rebuild when _src is null and let base.Apply handle the null. How base.Apply treats a null source still needs a check. Tests should cover a channel with one axis at resolution 1 producing finite values, and Apply with a null source not throwing from the matrix update.